The IL-generated ToString<T> serializers write the advanced buffer pointer back through argument 2 with an object-reference store. The value is a native pointer, so that store is the wrong kind. Serializers should write the pointer back as a native integer, so the emitted IL is type-correct and the caller's pointer is updated reliably.

Right now the dynamic method loads argument 2 and duplicates it. It reads the current position with Ldind_I and runs each field's il.ToString step on that address. It then stores the result back with Stind_Ref and returns 1. The value being written is a native int that came from Ldind_I and was advanced by the field steps, not an object reference. Using Stind_Ref mismatches the load, and the comment names Stind_Ref as well. The runtime may let this through, but it is unverifiable IL and relies on pointer and reference slots happening to have the same size. The fix is to pair the load with Stind_I and update the comment to say so.

The same pattern appears in another serializer-building method, which also ends with Stind_Ref after its field loop. Both need the same change. A test should serialize a type with several fields and check that the pointer behind argument 2 ends up advanced by exactly the number of bytes written. It should also cover an empty map, where the pointer must stay unchanged.